The loader that fills the server settings holder from the settings table assigns every value to a field with a generic placeholder name: a numbered text parameter, a numbered numeric parameter or a numbered switch. Nothing in these names says whether a field is the print company name, a loyalty points rule, the backup path or the negative stock switch. So every reader and writer elsewhere has to look up the loader to learn what a field means, and mix-ups are easy. Each setting should carry a name that says what it is, and loading must behave exactly as it does today.

Right now the loader reads about forty entries from the prepared settings table through t_Set_ServerSetting.GetValue. Each entry gets a section, a key from StringTable and a default. Text values go straight into fields such as s_文本参数1 through s_文本参数15. Decimal values are narrowed with Convert.ToInt32 into s_数值参数1 through s_数值参数7. Switches become s_开关参数1 through s_开关参数15, and the cost method goes into s_成本核算方式. The keys and defaults are fine. The trouble is that the field names carry no meaning, so the only place that tells you what s_开关参数9 holds is this one assignment.

I am renaming each field to what it represents and leaving the mapping alone. The text ones become printCompanyName, DB_备份路径, Used_用户号, str_用户卡号, str_用户密码 and so on. The numbers become JiFen_JinE, JiFen_ZheXian, JiFen_XiaoShu, UseMultiCode, i几天后清空0库存, i商品近效期天数 and i销售几天后不能退货. The switches become names such as Allow产生负库存, is_连锁模式 and Is_启用有效期, and the cost method becomes str_成本核算. I could put a comment beside each placeholder instead, but that still leaves every consumer reading numbered parameters, so the rename is the better fix. Grouping the settings into nested objects is more than this needs. A flat rename keeps every access pattern as it is.

Each assignment keeps its section, StringTable key, default and conversion exactly. The existing comments stay true as written. Convert.ToInt32 still rounds half to even and still throws outside the Int32 range. Switches are still on only when the value is exactly 1. The cost method default is still the text of Type_成本核算.移动加权平均法. GetDefaultText is still evaluated on every load. I also keep each field's type. Some of the new names do not match their types: is_售价方案 and Is_启用副单位 still receive strings, and date已处理日期 and date最后上传日期 are text, not dates. Why these names carry a boolean or date prefix is unclear to me, so I leave the types alone rather than guess.

The main risk is attaching a name to the wrong value. The keys are not read in numeric order, for example 3026 comes before 3008, and the five sections are interleaved. So I go entry by entry and check each name against its key and section, not its position. The online shop switch in global_Set, the dt_最后抓包时间 handling and passing the same table on to the payment section are not part of this and stay as they are.

The declarations in t_Set_ServerSetting have to be renamed to match, along with every place in the project that reads or writes the old placeholder names. That probably includes the settings dialogs that save these values back and the screens that branch on them. Letting the compiler find the remaining references is the dependable way to catch them all. Any reflection or string-based access to these field names would need a separate search.

A test should load a table whose rows each hold a distinct value, then check that every renamed field holds the value for its own section and key. When the rows are missing, the defaults should come through, including the text default for the cost method. The rounding and the exactly-1 switch rule should come out the same as before.